SaveManager has small readability clutter. The save folder path expression wraps Directory.GetParent in redundant parentheses, and the load routine stores the deserialized score data in a throwaway local just to return it. Tidy these spots so the code reads cleanly, with behavior unchanged.

When the manager starts, it sets itself as Instance and builds folderPath by combining the parent of Application.dataPath with "Saves". It wraps the Directory.GetParent call in extra parentheses before reading FullName. Member access binds tightly enough without them, so they only add noise. In the load path, inside the try block, the method reads the file text, deserializes it into a ScoreByDifficulty local named loadedData, and returns that local on the next line. Returning the JsonUtility.FromJson result directly says the same thing more plainly.

Neither edit changes behavior. An exception from File.ReadAllText or FromJson still lands in the existing catch, and the path string is identical. Directory.GetParent can return null for a root path. That risk exists before and after the edit and is not something this cleanup addresses. A good test loads a known JSON save and checks that the returned ScoreByDifficulty matches it, and also checks that folderPath still ends in "Saves" next to the data folder. VirtualKey gets a similar tidy-up of a fully qualified IEnumerator.